Outside creative mode, breaking a bloomery only notifies its block entity and then stops. The block is never actually removed from the world. Survival players should be able to break a bloomery so that it disappears, still without dropping anything.

Today the override's creative path defers to the inherited bloomery logic. Every other mode runs each behavior's break hook. If no behavior stops it, the override fetches the block entity through world.BlockAccessor.GetBlockEntity(pos) and calls OnBlockBroken(byPlayer). The base method is deliberately skipped outside creative mode so that nothing drops. That base method is probably also where the block normally gets cleared, so skipping it leaves the bloomery standing. I don't want to call the base method, because that would bring the drops back. Instead I'll add world.BlockAccessor.SetBlock(0, pos) after the block entity notification, which removes the block without spawning anything.

I need to check the placement. As I read the structure, the removal sits after the guarded block that notifies the entity. I should confirm that the early-out for a stopped behavior returns before it. Otherwise a behavior that cancels the break would still see the block removed.

The header comment also needs to say the block is removed and nothing is dropped. A test should break a game:bloomery in survival and in creative, and assert "broke" but no "dropped" in each case. It should also break granite as a control to confirm that the harness reports drops when they do happen.